The generated wrapper classes, including ComponentHost, no longer build against the IL2CPP interop runtime we use. Every native call goes through IL2CPP.il2cpp_runtime_invoke, and these call sites pass the exception slot by ref, while the runtime now declares that parameter as an output parameter. The project needs to compile again, and every wrapped method, constructor and static call must behave as before. A native exception must still be caught after the invoke and rethrown as a managed exception before any return value is used.

In ComponentHost, every wrapper method follows the same pattern. It declares an IntPtr initialised with default(IntPtr), builds an argument pointer (null when there are no arguments, or a stack slot holding the proxy pointer in the IsValid case), and calls IL2CPP.il2cpp_runtime_invoke. The invoke gets the method info pointer, the non-null instance pointer, the argument array, and that IntPtr by ref. Il2CppException.RaiseExceptionIfNecessary then reads the IntPtr. The constructors, IsValid, Reset and Clear all use this shape.

The break comes from the last parameter of il2cpp_runtime_invoke. The runtime probably now declares it as out, so a ref argument no longer matches and each of these calls fails to compile. Semantically this is only a declaration change. The native side always writes the exception slot, either zero or a pointer to the thrown object, and the managed code only reads it afterwards. Out describes that contract better than ref ever did.

The fix I want is to pass the slot with out at each call site and leave everything else alone. The other approach is to give the runtime a second overload that still accepts ref. I reject that. It keeps two signatures alive for a single native entry point, and every generated file would still disagree with the runtime's real declaration. Changing the keyword at the call sites is mechanical, it cannot alter behaviour, and it keeps the wrappers in step with the runtime. I also leave the default(IntPtr) initialisers in place. They become redundant once out guarantees assignment, but they are harmless, and stripping them would widen the edit without any gain.

There are a few cases to check. In IsValid, a null proxy still becomes a zero pointer in the argument slot, and the boxed bool is unboxed only after RaiseExceptionIfNecessary returns, so that ordering stays intact. Static calls pass IntPtr.Zero as the instance and need the same treatment. Some wrappers elsewhere name the slot o or exc instead of intPtr, and a few pass null directly rather than a typed null pointer. None of that matters to the fix, as long as the variable is a plain local that out can assign.

This is not confined to ComponentHost. GameScenarioCard, MaterialVarianceEntry, the Platform_SDL2 type nested in HardwareJoystickMap, and SimulationBlemishedBookComponent all call the invoke the same way and need the same change. Other wrappers probably do too. I should search the whole project for every il2cpp_runtime_invoke call that still passes ref, so the build is fixed in one pass and not file by file. It is also worth checking whether any other runtime helper had a similar change to its signature.

For verification, the first gate is a clean build of the whole project. Beyond that, a test should do three things. First, construct a ComponentHost-style object through its parameterless constructor and confirm no exception escapes. Second, call IsValid with both a real proxy and a null one, and check that it returns a bool. Third, drive a native method known to throw and confirm a managed exception still surfaces from RaiseExceptionIfNecessary. That last check proves the exception slot is still written and read correctly after the switch to out.